In CheckRoom, the local flag that records whether the named room turned up in the lobby search is called just "b". That makes the status-toggling logic harder to follow than it should be. It should get a descriptive name, with no change in behaviour.

CheckRoom starts a boolean named b at false. If roomName is non-empty and a matching room is found in Photon's cached lobby list, it reads the MatchLobby custom property and sets inLobbyStatus or inMatchStatus to match. Then it sets b to true. Afterwards, if b is still false, both status objects are turned off. The logic is fine, but a one-letter name hides the fact that the flag means "a room was found". The reader has to trace every assignment to work that out.

I'm renaming it to roomFound at its declaration, its assignment and the final check. That is purely cosmetic: the control flow, the empty-name case and the fallback that hides both indicators all stay exactly as they are. The variable is local to this method, so nothing else needs to change. No new test is needed beyond confirming the method still compiles and behaves the same.